The capsule lift's stop sound is broken. In the last stretch of a ride the "woosh" restarts on every frame instead of playing once through to arrival. A second trigger also gets accepted while the lift is already travelling. The stop sound should play once, and a moving lift should ignore new triggers.

The movement update works out the fraction of the ride done as moveTime / timeToMove. Once fewer than 0.8 of the remaining time units are left and audioLiftStop exists, it calls PlayDelayed(0f). That check runs every frame, so the clip restarts over and over and never gets past its first few milliseconds. The fix is to also require !audioLiftStop.isPlaying. I could keep a separate "already started" flag instead, but that flag would need resetting on each move, while isPlaying uses state the AudioSource already tracks. Separately, Trigger only checks TriggerEnabled, so a press mid-ride can start a new move over the current one. Returning false when LiftMoving stops that.

The test should give the capsule a real audioLiftStop clip that is long enough not to end before arrival. It should record audioLiftStop.time when MoveFinished fires and assert the value lands in a narrow range near the 0.8 lead. A restarting sound would read close to zero at that point.